In GainItem.Setup, the payload cast from the generic data argument sits in a one-letter local named `p`. That name hides what the value is, in a method where `nNumber` means a quantity or a handbook ID depending on the item. The local should be renamed to something descriptive so the method is easier to read and maintain. Behaviour must not change.

Setup casts its generic argument through object to GainItemData and keeps it in a local called `p`. Everything after that reads `p.nItemId` and `p.nNumber`. When the item is the POKEX_ITEM_ID item, it swaps to the pokex icon, sets the count label to "1", and looks up ConfigElfhandbook with `nNumber`. Otherwise it shows `nNumber` as the count and sets the normal icon by item ID. Since `nNumber` does two different jobs, a name like `p` makes the branches harder to follow than they need to be. I'll rename it `itemData`, which matches its type. I'm not adding a second local for the handbook ID, because that would change the shape of the method beyond a rename.

This is only a rename. The cast, the branch condition, the label text and the icon calls all stay the same, so there are no new edge cases. The existing comment already explains the handbook-ID meaning and still holds. Other identifiers like `mNumgerLab` look odd, but I'm leaving them alone to keep this change narrow. Related cleanup elsewhere, such as renaming GamePausePanel.Show's `obj` parameter to `bShow`, goes along with this. The useful check is that the project still compiles and both item branches render as they did before.